Helpers in the item-finding utilities are called under several inconsistent or meaningless names across the codebase, such as FindNearestOfKind, FindRelatedItem and numbered method_N names. Each helper should have one clear, descriptive name, used the same way by every caller, so readers can tell what each lookup does.

In frmNetcon, when a data field is active, the code builds a list of kinds and calls UtilItemFinding.FindNearestOfKind with the data file, the field's parent, those kinds and two False flags. It uses the result as the owner whose XPath, together with the field's XPath, is computed when it is not Nothing. Elsewhere the call with the same argument shape is spelled FindRelatedItem in DataFileValidationRunner and method_1 in the validation results class. That probably makes three names for one helper. The other numbered helpers are being renamed in the same pass: method_0 becomes FindItem, method_2 becomes FindItemByKey and method_3 becomes FindEquivalentItem.

I am settling on FindRequiredItem for this one helper and updating every caller, rather than keeping old names as aliases. Aliases would leave the same ambiguity behind. This call site only changes its name. The kinds list, the arguments and the Nothing check around owner stay as they are. Comments in other files that still mention method_0 and method_3 probably need a look. The build itself is the main check. A test should confirm that the owner lookup for an active field still returns the same object, so both XPaths come out unchanged.